The generated IL2CPP wrapper methods that return void, such as the EventCaller setter, the Reset override and the parameterless constructor, store the result of il2cpp_runtime_invoke in a local that is never read. The same pattern repeats across the event wrapper classes in FM.UI and elsewhere. Those dead locals add noise, trip unused-value diagnostics and make the wrappers harder to read. I want every void wrapper to make the same native call and raise exceptions exactly as before, but without the pointless result local.

In this file three void members call il2cpp_runtime_invoke and assign the returned IntPtr to a local named ret that is never read. Those members are the EventCaller setter, Reset and the ShowDateWidgetEvent constructor. Each then passes exc to Il2CppException.RaiseExceptionIfNecessary. The other wrappers do the same thing under different local names: ptr, intPtr, intPtr2, val and so on. A void native method gives back nothing useful, so these assignments are dead stores. They are harmless at runtime, but analyzers flag them as unused values and they hide what matters in each method.

The fix is to call il2cpp_runtime_invoke as a plain statement and keep everything else as it is. The method pointer, the instance pointer, the param array and the out exc argument stay the same. I could discard the value with `_ =`, but a bare call is the normal C# form for ignoring a return value and reads better. I am leaving the dispatch choice alone. In this file and some others Reset goes through the class's own method pointer, while a few wrappers use il2cpp_object_get_virtual_method. Whether that difference is correct is a separate question that probably deserves its own look. It should not be folded into a cleanup.

The one edge case is a wrapper that really returns a value. There the result is unboxed or wrapped and must stay, so I only touch methods whose managed return is void or that are constructors. Every sibling event wrapper with the same pattern needs the same edit. A test should confirm three things: the setter, Reset and the constructor still invoke the native method, a native exception still surfaces as a managed one, and the build no longer reports unused-local diagnostics for these wrappers.